Decoding a message gives the wrong enum members for two wire numbers: command 32001 comes back as FriendListResponse, and state 1 comes back as ERROR. Each should decode to the member that the serializer writes under that number, so that messages survive a write-then-read round trip.

The read side turns wire numbers back into enum members with its own switch. Today it maps command 32001 to FriendListResponse and state 1 to ErrorCode.ERROR. The write side writes 1 for ErrorCode.DATA_NOT_EXIST, so a message carrying that state comes back as ERROR after a round trip. Command 32001 probably has the same kind of mismatch, with the writer assigning it to MailListRequest; I still need to confirm that in the writer's table. I am changing the enum member on the read side and keeping the number as it is, because the wire numbers are what the peer relies on. Renumbering them would break compatibility. The fix is to make this table mirror the writer's table exactly.

The risk is ending up with duplicates or gaps. FriendListResponse and ERROR may now have no read case, or they may belong under some other number. I need to check that each number maps to exactly one member and that the reverse mapping matches the writer. A test should serialize and deserialize every ProtobufMessageCommand and ErrorCode member and assert equality. It should also pin down that a DATA_NOT_EXIST state goes out as tag byte 0x10 followed by the single byte 1.